In the 3-D showroom, the mouse does almost nothing to thumbnails. Clicking a thumbnail doesn't select it, Ctrl+click doesn't toggle it, and clicking empty space doesn't clear the selection. Dragging a rectangle over empty space doesn't lasso-select. Dragging selected thumbnails onto another folder's board doesn't move them or their files. With the board focus mode set to click-to-focus, clicking a board doesn't focus it. The lasso, drag and focus machinery exists, but only code can reach it. Selection-dependent commands such as Quick edit stay disabled after a click. The showroom should answer the mouse the way a file browser does.

Right now the showroom control reacts to the mouse in only one way: under FocusWithMouseover, hovering over a board focuses it. StartLassoing, StopLassoing, SelectThumbnailsInRectangle, StartDrag and Drop all exist, but nothing connects them to a press, a move or a release. The tests show this. They derive from ShowroomBase, call those methods directly, and make a click select only by attaching their own ItemClicked handler. A real user gets none of that. The other gap is in ItemEventArgs: its constructor receives the MouseEventArgs but throws it away. A handler therefore learns which item was hit but not which button was pressed or where.

The first step is to keep the mouse in ItemEventArgs and expose it as Mouse. Then ShowroomControl can override the base's item-level OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick hooks, still calling through to the base so existing behaviour stays intact. The control needs a small amount of state across a gesture: the pressed item, the press location, and whether the press has moved.

I could start a drag on mouse down, which is what the old test did. That would turn every click on a thumbnail into a drag. Instead, a press only counts as moved once it exceeds SystemInformation.DragSize in either axis. At that point a press on a selected thumbnail starts dragging every selected thumbnail, and a press on an unselected one does nothing. A left press anywhere that isn't a thumbnail starts the lasso right away. On release the lasso is always stopped, but it selects only if the press moved, so a plain click in empty space falls through to the click handler. That handler clears the selection unless Ctrl is held.

Some edge cases need care. The release of a real drag or lasso is followed by a click, and pressMoved has to stop that click from reselecting. Without Ctrl, a lasso clears the selection first. With Ctrl it toggles what it encloses, and Ctrl+click on a selected thumbnail deselects it. Dropping onto a thumbnail should resolve to that thumbnail's board. Dropping onto empty space passes null to Drop, which should probably send the thumbnails back. Only the left button records a press, so right-clicks keep opening the context menus. Click-to-focus should call Focus only when the clicked board isn't already the focused one. Ctrl is read from ModifierKeys, which is real keyboard state, so the tests need xdotool to hold the key.

On the test side, TestShowroom becomes a ShowroomControl. Its helper feeds down, move, up and click the way the control receives them, and a WithCtrl wrapper presses and releases Ctrl on the display. To drop onto the other board, that board has to be on screen. Adding a third board and pulling the camera back through SetCameraOffsets should bring it beside the first. The unfocus position then has to include that offset. The move asks for confirmation, so a timer answers Yes and captures the question text.

The tests should pin down the following:
- Click selects a thumbnail, Ctrl+click adds another, and Ctrl+click on the first removes it.
- A click in the corner clears the selection.
- A lasso started off the thumbnails replaces an unrelated selection, and with Ctrl it toggles.
- A drag released on empty space leaves the thumbnail on its board.
- A drag onto the other board asks "Move 1 image(s) to …?", moves the file and updates both boards' counts.
- A click under click-to-focus focuses the board.

An environment-level test should click through the real display and check that Quick edit becomes enabled once a thumbnail is selected.